The end-to-end progress tests, which drive the start as a player types, do not yet cover three progression features from issue 21 (jobs 4 to 6). The first is the login surprise's gold mine, which is dug out by taps and then opened for its coins. The second is the hunt helper townsperson, who asks the player to call friends during a hunt. The third is a fire breaking out in a house once level 2 is reached, put out by building a fire station and using its skill. These flows need to be exercised through the player's own commands and checked against the server's record and actions, so that regressions in them are caught.

Today ProgressJobsTests starts a city and goes straight to the park. The surprise that login.json sets up is never touched, even though the status already reports a "surprise" field. The second test rewinds the record by a week to bring in the rankings, then quits after the ranking panel closes. Nothing checks the hunt or the city's troubles. The client side for these is now in place. SurpriseGoldMine handles taps and can open its chest. The mob message gains OnHuntHelp. BuildingModel.happening finds a happening the login brought by its building hash. CompleteHappeningAction records Happening_complete. What is missing is a test that walks through each flow the way a player would.

The surprise fits at the start of the first test, before the park. At that point the coin count is known and the status should say "3". I tap cell 26,4 three times and wait for the counter to reach 2, 1, then 0 after each tap. A fourth tap should set the status to "none" and add 200 coins in a single step. The 200 coins come with the server's answer, so I wait on coin + 200 rather than asserting it right away. I also count exactly three Surprise_tap actions, which pins down that the opening tap is not sent as another dig. Then I wait for the record's surprise.opened to be true. The park's coin baseline has to be re-read afterwards, because the surprise changed the balance.

The hunt and the fire belong in the second test, after the week-later login. That is where level 2 has been reached and a fresh login happens. Rather than calling /hunt/create, I write the hunt into the record directly, in the shape that endpoint leaves: id 1, maxCount 2, count 0. That keeps the test on the login path. Tapping mob 90 should reach HuntHelpMobMessageState. OnHuntHelp should raise the HUNT_HELP_MESSAGE alert, set the record's hunt.open, and remove mob 90 from the mobs list. A TapMob helper taking a predicate is convenient here. The social tests' version takes a string, so I probably need a local one, which still needs a look.

For the fire, the record should show a happening on building-6 and an empty reservedHappenings. That shows the reserved fire was turned into a real one at login, gated by happeningTriggerLevelId. I select the house at 10,12 and use OnBadStatusShop, which should open ShopState with the BuildPanel. Row order is fragile, so I find the Fire Station row by name after waiting for 8 rows.

Placement works through the plotter. I tap 9,12, pause briefly, then press Attept (the button's name, odd as it is). After that I read the selected hash from the GridViewer status. Construction takes time, so I loop sending Complete until a Building_complete action carries that hash, bounded by Wait. Then I use the active skill and expect StaffInvokeEffectState, then HappeningCompleteState and its panel. I back out to InGameState and expect +300 coins, an empty happenings array, and a Happening_complete action.

Edge cases are mostly about timing. Coin updates can trail server replies, hence the waits on status. The house's happening must resolve by hash, since it came with the login and the building never held it. The header comment needs a line naming these three jobs so the file still describes its coverage.